The SQL Server integration tests do not check how a dealer's VAT submission is recorded on the server. A test is wanted that registers a submission twice for the same dealer, first with one VRN and then another. It should confirm that only one row remains and that it holds the newer VRN. That would catch a regression into duplicate rows or lost updates.

The test class's constructor already clears UserPasswords for the test dealer id. It then resets settings such as InstallDate and HMRCPassword, so each test starts from a known state. Nothing yet covers the server-side VAT submission registration on fm1, RegisterVATSubmissionOnServer. Its intended behaviour is to insert a row for a dealer and, when the dealer's key already exists, update that row instead. I want that pinned down against the real database rather than assumed.

Because a leftover row from an earlier run would spoil a row count, the constructor also has to delete from VATSubmissions for the dealer id. The test loops over two VRNs. For each one it sets mysettings.Dealer_VATNumber and calls RegisterVATSubmissionOnServer, wrapped in Answering the way other tests here handle dialogs. Then it asserts that the count of rows for the dealer is 1 and that the VRN column reads "GB222". The count assertion catches a plain insert that duplicates rows, and the VRN assertion catches an upsert that silently keeps the first values. I pass the VRN both through settings and as an argument, because it is probably not certain which of the two the method reads.